Mapping a task that has no task template to its result model crashes with a null reference, because the subtype id line assumes a template is always present. Tasks without a template should map cleanly, with an empty subtype id.

In the AutoMapper helper, every template-derived field is read with null-conditional access: TaskTemplateId falls back to 0, TaskType and TaskTypeId go through TaskTemplate?, and TaskSubType falls back to string.Empty. The one exception is TaskSubTypeId, which reads taskSource.TaskTemplate.TaskSubTypeId directly. So any task whose TaskTemplate is null throws there, even though the surrounding lines were written to handle exactly that case. The fix is to use TaskTemplate?.TaskSubTypeId so the whole mapping tolerates a missing template.

I am not adding a default like ?? 0. The old code assigned the value directly, so TaskSubTypeId on the result is probably already nullable, and null is the honest value when there is no template. I should check that the type of result.TaskSubTypeId accepts the lifted value. A test should map a task with a null TaskTemplate and assert that it does not throw, that TaskSubTypeId is null, and that TaskSubType is empty. A second test should confirm that a task with a template still carries its subtype id through.